Items added to the quickbar don't get sensible quick slots. One may keep a slot that is negative, past the bar's capacity, or already used by another item, so two items can claim the same slot. An added item should keep its slot if that slot is valid and free, and otherwise take the lowest free slot.

At present the quickbar inventory relies on the base AddItem and trusts whatever UiSlot the item already carries. Nothing checks that slot against the other entries in m_itemList or against GetMaxItems. So after an item is destroyed, the next item added does not fill the hole. It may also land on top of an occupied slot. I will override AddItem, let the base do the actual adding, and then fix the slot on whatever the base returns. I prefer this to changing the base, because quick slots only matter to this inventory.

A slot needs reassigning when it is negative, when it is at or past max while max is positive, or when another item already holds it. The "taken" check has to skip the item itself, since the base has probably already put it in the list. I then scan up from 0 for the first free slot. A null result from the base is passed through unchanged.

A test should add three pearls, destroy the middle one, and add another. The slots in list order should then read 0, 2, 1.